The running-instance check reads each process's command line through a WMI query and property name defined as their own separate TextValues constants. These should come from one shared pair of definitions so the two cannot drift apart. Startup with no other instance running should still open no dialog.

In MachineInfo's instance scan, each candidate process gets a ManagementObjectSearcher built from TextValues.InstanceCommandLineQuery plus process.Id. Each result is read through InstanceCommandLineProperty. A process counts as an instance when its command line contains processName plus ProgramFileSuffix, compared without regard to case. I am dropping the Instance-prefixed pair and pointing the scan at TextValues.CommandLineQuery and CommandLineProperty. I still need to check that the query text matches exactly, including the trailing space after "ProcessId =", because process.Id is appended directly to it. The null check on commandLine and the suffix match stay as they are.

Once the two constants are deleted from the partial class, any other use of them would fail to compile, so I will search for other references. In StartTests I will wrap the Main invocation in TestSupport.Dialogs and assert that the returned list is empty. That pins down that the instance scan, with these names, runs through startup without raising any error dialog. The existing checks on the device id and MachineCode stay.